Many controller and web-layer source files carry stale using directives for namespaces they no longer use. That clutter makes the real dependencies hard to read and triggers unused-using warnings. Clean them up across the web project so each file imports only what it needs.

This controller imports a long list of namespaces. Among them are Dalnoro.Common.Log, Common.SMS, Common.Zip, Common.EnumHelper, Web.Helpers, SharedConcepts.Enums, the AppUserModel user and account namespaces, and SharedConcepts.SignalRHub. Probably none of their types are referenced in the body any more, so they are leftovers from earlier code. I'll drop just those and keep the ones the class still relies on, such as AutoMapper, MD.PersianDateTime, System.Web.Mvc, Newtonsoft.Json and its Linq namespace, the Filters and Models namespaces, and the Dto namespace. I'm not reordering or sorting, so the change stays purely subtractive and easy to review.

The risk is extension methods. A namespace can look unused but still supply an extension method or an attribute that is resolved implicitly, so I need the compiler to confirm each removal rather than trusting a visual scan. The same cleanup applies to the other controllers and helpers in the web project. There's no behavior to test. A clean build of the web project with no new errors is what pins this down, and existing tests should keep passing.